Internationalized domain names are not converted before they reach the DNS server. Today the ref overload of IdnToPunyCode does nothing, and the string overload returns null. Zones and records for names with non-ASCII characters therefore cannot be provisioned. The DNS worker needs the ASCII (punycode) form to send, and it must still remember the name as the user entered it.

In DnsServerBase the protected IdnToPunyCode(ref DnsServerPDto) has an empty body, and the static IdnToPunyCode(string) returns null. Anything that relies on them gets a null or an unchanged Unicode name. The SimpleDnsV7 adapter is now being filled in with real HTTP calls. Its CreateDnsZone calls IdnToPunyCode(ref dnsManager) first and then reads DomainName to build the zone, the SOA and the NS records. So the helpers need to produce real output before that adapter can work.

I'll use System.Globalization's IdnMapping.GetAscii rather than writing an encoder by hand. For the string overload, null or empty input goes back unchanged, because GetAscii throws on those. The ref overload copies the original DomainName into IdnName and then replaces DomainName with the converted value. Calling the ref overload twice would overwrite IdnName with the already-converted name, so callers should convert only once. GetAscii can still throw on malformed labels, and I'm leaving that to the callers' existing exception handling. Tests should cover a Unicode name becoming its xn-- form with IdnName keeping the original, a plain ASCII name passing through unchanged, and null or empty input.